The color mixer mechanic schedules its delayed steps (repaint after the mix opens, tank reset, and emptying both tanks after the reset animation) with standalone delayed actions that are not tied to the mixer object. These steps should go through the world's time manager and belong to the mixer, so they follow the rest of the game's timing and the mixer's lifetime.

Right now StartRepaint, the tank-reset path and the reset-animation path each create a new DelayedAction with a delay constant (RepaintDelay, TanksResetDelay, ResetAnimationDelay) and a lambda that ignores its argument. Nothing links these timers to the mixer's GameObject. If the mixer is destroyed or the level unloads before a delay runs out, Repaint, Reset or GroupReset can probably still fire against torn-down state. I want to schedule each step with World.TimeManager.Add, passing the delay, a parameterless callback and GameObject as owner. That way the time manager presumably controls and scopes the callbacks. I keep the delays and the order of steps as they are and change only how the steps are scheduled.

I also make sure this class defines GroupReset as a private method that calls Reset on TankLeft and TankRight, since the scheduled callback depends on it. Elsewhere the event is now called OnHealthReachedZero, so other callers should be checked for the same move. A test should pin down that each callback fires only after its delay and, if owner scoping works as expected, that destroying the mixer first stops it from firing.